The configurator misbehaves in several places. A damaged line in a firmware HEX file crashes the file reader instead of being reported, and the previously chosen file stays selected. The file is not always closed. When an update fails, the port keeps the bootloader's line settings, and the pages stay usable during the upload. The second flashing pass writes from address zero even when the image starts higher. A stored brightness of 0 breaks reading the configuration. Every damaged file should be refused cleanly, and the port should be left usable after a failed update.

When a firmware file is chosen, each line has its leading colon trimmed and is then decoded with Convert.ToByte. An odd length gets an explicit FormatException. A non-hex character makes Convert throw, and nothing here catches it. An empty line gives a zero-length array, and the later read of chekbsum[3] fails. A line whose count byte promises more data than the line holds can also index past the end. In each case the user gets an exception instead of the usual "Файл поврежден или имеет не верный формат!" message. StartUpdate and label18 also keep describing the file chosen earlier. The StreamReader sr is closed on none of the early-return paths and not at the normal end either, so the file probably stays locked.

I want every damaged line handled the way a bad checksum already is: show the message, set label18 to "Не выбран.", disable StartUpdate, close the reader and return. Catching FormatException around the loop would cover only some of the cases and would hide the short-record case. So I validate explicitly. The hex text must be non-empty and of even length. Each pair must parse through byte.TryParse with AllowHexSpecifier. The array must hold at least chekbsum[0] + 5 bytes: count, two address bytes, type, data and checksum. The conditions short-circuit, so chekbsum[0] is never read on an empty array. sr.Close() goes on every return and after the loop.

In Update_firmware the timeouts are raised to 3000 ms, and the bootloader probably needs its own baud rate and parity. The existing comment admits that a second timeout returns before the 1000 ms timeouts are restored. The port-error paths do the same. The pages stay shown afterwards, so the next protocol exchange would run with the wrong line settings. I save BaudRate and Parity at the start. On each failure return I put them back and set both timeouts to 1000. I restore per path rather than in a finally because the success path probably already handles its own settings, and I don't want to disturb it without checking it first.

The no-reboot second pass starts its loop at 0x00, and its comment says it counts addresses from zero. For an image placed above zero, this writes an empty region and shifts everything. Starting at (int)addrinit matches the first pass, and the comment needs updating.

StartUpdate_Click starts a thread and leaves tabControl1 enabled, so another page could talk on the same port mid-upload. I disable tabControl1 before starting the thread. Inside the thread I wrap Update_firmware in try/finally, with a BeginInvoke to re-enable it, so every return path, and even an exception, gives the pages back.

In the version-2 branch of the config read, a nibble of 0 is assigned to YarkostRed, YarkostGreen or YarkostYellow. Their minimum is 1, so the assignment throws. I show 0 as 1 with Math.Max and leave UrovenZvuka alone, since it accepts 0.

Tests should cover these cases. Choosing a valid file and then one with a non-hex line, a trailing space or a short record should give the damaged-file message, a disabled StartUpdate and "Не выбран.". The second pass should flash correctly with an image placed at 0x100. Reading a configuration with zero brightness nibbles should show 1 in those controls and keep the volume as stored.